The test command runner has two gaps. First, "tap" can only reach objects through a component type and its fields. So a button that is wired in the inspector straight to some script's handler has no such path and cannot be tapped, even though it sits on screen under its own name. Second, when a tapped object has a pointer handler that throws, the exception leaves the tap early and the remaining handlers never run. The real EventSystem logs the error and carries on. Taps should reach named on-screen objects, and they should behave like the EventSystem when a handler fails. Then menu tests can drive these buttons and check for logged errors.

`Target` reads the command as "Type[n].field", "Type.field[i]" or "Type[n]". It looks up the component with `Find(typeName, index)` and throws "no active … on screen" when nothing matches. Some buttons cannot be named this way: one bound in the inspector to a script's handler is named after that handler, and no field points at it. My fallback works only when no component matches and no field was given. In that case I ask `GameObject.Find(typeName)` and return that object if it exists. I keep it as a last resort, so every existing "Type..." form resolves exactly as it does now. A name that happens to match a component type still means the component. If there is no object by that name either, the old exception stays. `GameObject.Find` only sees active objects, which fits "on screen". The help text and the `Target` summary both need to mention the new form.

In `Tap`, each `OnPointerDown`, `OnPointerUp` and `OnPointerClick` call runs directly. If one throws, the rest of the sequence is skipped and the exception escapes the command. The EventSystem instead logs the exception and keeps dispatching. So I wrap each call in a small `Send(Action)` helper that catches and calls `Debug.LogException`. The alternative is to let it propagate, but then tests would diverge from real play. Tests can still find the failure by checking the engine's logged errors, as the fragment-unlock test probably does with `Engine.Errors`.

Tests should pin down three things. Tapping an object by its bare name works. An unknown name still gives the old error. A throwing handler is logged while later handlers still run. Some scene setup may also need to change so that a tapped panel no longer throws.